Saving the disk health email settings breaks when a field contains XML-special characters. A sender such as Disk "Health" <disk@example> ends up corrupting the stored config, or fails to read back. These values should save and reload exactly as the user typed them.

The config serializer builds the EmailConfig element with a StringBuilder. It appends smptServer, userName and Sender straight into double-quoted attributes. A quote ends the attribute early, and angle brackets make the XML malformed. A display-name sender with quotes and brackets is a normal email format, so users will hit this. I will escape those three values with SecurityElement.Escape before appending them. That is lighter than rewriting the builder around XmlWriter, and it fixes the problem in place. EncrPassword is Base64, so it needs no escaping. The numeric and boolean flags are also safe as they are. The reader side probably unescapes entities already, but that still needs a look. SecurityElement.Escape returns null for null input, which appends nothing, so unset fields behave as before.

For the test, I will extend the existing round-trip test. It sets config.Sender to a value with embedded quotes and angle brackets, saves, calls RequestDiskHealthConfig, and asserts the exact string comes back. The other field assertions in that test must keep passing.